The tree control in Autodesk.Gis.Map.UI can only be filled through InitializeTree, which always uses an empty geometry filter. The overlay window needs to fill the same tree while leaving out feature classes of certain geometry types, and to say which kind of source the tree is for.

InitializeTree currently creates an empty StringCollection named geomFilter and then clears Nodes, resets SelectedNode and builds the tree. The filter is only a local, so no caller can supply geometry labels to exclude. I want to move that whole body into a new public virtual method that takes geomFilter and an int mode: 0 for the source itself, 1 for a feature class source, 2 for a layer source. InitializeTree then calls it with an empty collection and mode 0. This keeps the existing behaviour and any overrides of InitializeTree working, rather than changing its signature.

For now the tree lists the site's feature classes for every mode, so mode may have little effect on the result. The overlay window probably needs updating to call the new method. A test should check two things. InitializeTree with no filter gives the same nodes as before. A filter holding one geometry label drops exactly the feature classes that have that label.